When an exception is caught here, building the error message can itself fail: turning the stack-trace text after ":line " into a number blows up whenever more text follows the line number. Users should see the original error with its line number, not a second failure.

Right now the handler checks the stack trace against @":line \d+" and then passes everything after the first ":line " straight to Convert.ToInt32. That only works if the line number is the very last thing in the trace. Usually it is followed by a line break and further frames, so the call throws a FormatException inside the catch block. The original exception and the gcErrormessage text for loVelmera are lost. The same pattern, with small variations, appears in many other handlers, and all of them need the same fix.

I will wrap the substring in Microsoft.VisualBasic.Conversion.Val before calling Convert.ToInt32. Val reads leading numeric text and stops at the first character it cannot use, and it gives 0 instead of throwing when there are no digits. I could instead read a capture group from the Regex.Match already in place, but the patterns differ from handler to handler, and some do not capture the digits at all. Val works as the same one-call change almost everywhere, though the handler that searches for "line " also needs its offset changed from 6 to 5. The project probably needs a reference to the Microsoft.VisualBasic assembly, so that still needs a look. A test should throw from a method called through several frames and check that the message carries the right line number and that no FormatException escapes.